The "Schule und Beruf" page under Personen no longer compiles against the current base page and menu API, so the whole project fails to build. Its title method declares a default value on a params parameter, which C# rejects. Its action-menu entries still use an older AddMenuItem call shape with two leading booleans and an upload icon the icon set probably no longer offers. The page should build again and show the same menu as before: save & close, cancel, the two "new entry" actions, and the three Emaw send actions. Each entry keeps its label, command and command parameter.

Today GetTitle is declared with `params object[] Params = null`. A params array cannot carry a default value, so this is a hard compile error. It does not depend on any other file. Dropping the default is enough: callers can still pass nothing, because params already gives them an empty array. ActivateActionMenu registers seven entries. Each call passes two booleans, true/true or true/false, before an optional icon, and the send actions use BasePageCore.Icons.UploadHand.

The menu helpers on the base page appear to have been reshaped. Other pages now call AddMenuItem with command, text, then the icon in third position, then an optional bool, then a colour. Examples are the Zeugnis page, the Formulare page, which drops `showWideMenuItem`, and the WeitereInfos view. The two leading flags here probably mapped to options that no longer exist, such as the wide-menu flag. I could add a compatibility overload to the base class that accepts the old booleans. That would keep stale call sites alive and hide what the flags now mean, so I'd rather adapt this page to the current signature.

For save & close and cancel there is no icon, so I pass null in the icon slot. I keep their second boolean, true for save and false for cancel, as the bool that now follows the icon. Its exact meaning in the new overload still needs a look in the base class, to confirm it matches the old intent. The command-parameter overloads for Schule_ADD, Beruf_ADD and the three EmawSendTypes entries take only the icon now. I drop their flags and move the send actions to the Upload icon, since UploadHand is probably gone from BasePageCore.Icons. I should check that Upload exists there.

Verification is mostly the build succeeding. Beyond that, a test or a manual check should confirm that the menu lists the seven entries in the same order. Each should be bound to the same command with the same parameter: "Schule_ADD", "Beruf_ADD", KooperationBetrieb, WechselAusbildungsform and WechselAusbildungsformV2. The check should also confirm that GetTitle still returns "Schule und Beruf" whether or not it gets arguments.